The font-writing code is hard to read and maintain because the stream writer and the byte-copy helper have unclear, meaningless member names. They need clear, descriptive names so their intent is obvious. The written font output must stay exactly the same.

Right now the TableBlock constructor copies the raw table bytes with UnsafeBytes.k. When a table is written, its record takes Offset from writer.l_ and the bytes go out through t. Length is then l_ minus Offset, and only after that does g pad with zeros to the next four-byte boundary. None of these names says what it does, so the ordering that keeps padding out of Length is easy to miss. I am giving the members descriptive names that match what they already do: Position, Write, PadToFourBytes and Copy. I am not changing their shape. Position stays a plain field rather than becoming a property, so this is a rename and behaviour does not change.

Because the members are internal, every other caller in the project has to be renamed too, and the compiler should flag any I miss. Comments that still refer to the old names need a look. A test should write a table whose size is not a multiple of four. Its recorded Length should equal its byte count, and the next table's Offset should fall on a four-byte boundary.